The dependency property behind the private ShowDisconnectingSpinner property in AppStreamPreSessionControl has a misspelled field name that doesn't match the property it backs. This breaks WPF naming conventions and makes the code harder to read and search. The field name should follow the standard pattern.

Right now the static DependencyProperty field is called DisconningSpinnerStateProperty. "Disconning" is a typo, and "State" wrongly implies it is part of the UserControlState family. It is registered under the name "ShowDisconnectingSpinner" and backs the ShowDisconnectingSpinner CLR wrapper. WPF convention, which tooling and readers rely on, is for the field to be the registered name plus "Property". So I am renaming the field to ShowDisconnectingSpinnerProperty and updating the getter and setter that call GetValue and SetValue. The registered string stays the same, so XAML bindings that use the name are unaffected.

The field is public, so any code outside this class that refers to DisconningSpinnerStateProperty by name probably needs updating; I'll search the solution for it. The same cleanup spirit applies to the visibility converter's cryptic locals, which I'm renaming to currentState and visibleState without changing their logic. Behavior should be unchanged. A test could check that setting ShowDisconnectingSpinner still reads back through the dependency property.